The ranked button on the main screen has no end-to-end coverage for how it should behave around rank seasons. When a season is in force, pressing it should open the matching screen. That screen shows the player's tier, for example 青铜1, and a start-match button. The season should be announced once, with the season screen shown the first time and never again after that. Outside every season, the button should only show the "不在赛季时间" tip and open nothing. These rules need pinning so they don't regress.

The rank tests cover the ranking list's order but not the ranked button under mid/Ranking on the main panel. The matching flow probably depends on the ConfigRankSeason table, which decides whether a season is in force. It probably also depends on some per-role record of which season has already been announced. I still need to check where that record lives, so I can be sure a second press within the same season does not reopen PanelRankSeason. I'll write a test in the style of the existing ones: CreateRoleAndEnter, click with EventSystem.SimulateClick, and wait with Until. On the first press it checks that both PanelMatching and PanelRankSeason are open. It also checks the tier title text and the start-match label.

For the repeat case, I close the season panel, show PanelMain again and click once more. I wait for matching to open and give it some frames, so a late announcement would have time to show. Then I assert that the season panel stays closed. That covers the "announced once" promise.

For the out-of-season case, I could fake the clock, but that is more invasive. Instead I swap the ConfigRankSeason text in LogicUtil.TxtCfg for a single season running from 0 to 1000, which is long past. Then I call ConfigMgr.UnloadCfg so the table reloads. I restore the original text and unload again in a finally block, so other tests don't inherit the fake table. The assertions are that the tip text appears and that PanelMatching stays closed.

Entering a fresh role may leave a reward pop-up queued. The achievement test therefore has to click PanelRewardItemTip's OK button while it waits for PanelAchievementGet. Other tests that wait on pop-ups probably need the same handling.